The stage-clear page shows a password that does not match the stage and Rest the run goes on with. Entering it should resume play at the next stage with the Rest shown on that same page, so the displayed password and the game log must agree.

RoomRenderer draws the clear page with REST at 96,104 and the count at 136,104. Outside the Tail step it also shows "PASS WORD" and the text from result.ClearScreenPassword at 92,160. That value probably encodes something other than the next stage together with the Rest on screen, so a player who copies it resumes somewhere different. I want the page to draw result.Password, the same value the run itself continues with, and not build a second, separate encoding for the clear screen. The comment there also has it wrong: the password is hidden at the Tail step, not at PlayerReady, so I'll fix it too. Whether ClearScreenPassword is still used anywhere else needs a look.

The test captures a level run and reads the eight characters at 92,160 on frame 1200. They must decode through StagePassword.TryDecode to stage 2 with rest 1, the REST field must read "01", and the log must hold the "[GameScene] stage 2 (pyramid 1)" line with that same password. That ties the screen, the decoder and the log to one value.